The client's check for a newer release compares version strings character by character. This misorders versions whose numeric parts differ in digit count, for example 0.4.10 against 0.4.9. As a result the new-version prompt can be missed or shown wrongly. The check should compare versions numerically.

Right now the command reads the LatestReleaseVersionClient server variable and does an ordinal string compare against the hardcoded "0.4.1.2201". If the current version sorts lower, it dispatches NewVersionSignal and calls Fail. Ordinal comparison is lexicographic. "0.4.10" sorts before "0.4.9", and a build part like "2201" against "999" compares wrongly. So a real update can go unannounced, or an older server value can trigger the prompt. I want System.Version parsing, which compares each component as an integer.

The server value might be null, empty, or not a parseable version. In that case the Version constructor throws, and the command must not blow up partway through. I'll catch the exception in a small helper and fall back to the existing ordinal compare, so bad input behaves as it does today. The call site only needs the sign of the result. Tests should pin down 0.4.1.2201 vs 0.4.1.10000 (newer), 0.4.1.999 (not newer), an equal value, and a malformed string.